When any endpoint in the subjects controller throws, the client receives the raw exception message in two places and the full stack trace in the service message's Description. This exposes internal details such as class names, file paths and broker errors to API consumers, and it gives them nothing useful to act on. One of the handlers also returns status 200 with Success false when it fails, unlike the others. Clients should instead get a generic error message and a 500 status from every handler. The exception itself should be written to the server log so it can still be diagnosed.

Each catch block in this controller builds a NotificationResult with Success false. It puts ex.Message in the top-level Message and again in the single ServiceMessage, sets Code to ex.HResult as a string, and sets Description to ex.StackTrace. Nothing is logged anywhere, so the response body is the only record of the failure. Four of the five handlers wrap the result in an ObjectResult with StatusCode 500. The third handler returns the ObjectResult without a status, so a failure there reaches the client as 200.

The cause is a deliberate design: the handlers use the response body as their error channel. The comments even describe this as intended ("The client receives the exception details, including the stack trace"). To fix it, I need to change both where the detail goes and what the client sees. The exception goes to the log. The client gets one fixed sentence, "An unexpected error occurred.", held in a private const so all five handlers say the same thing. The other controllers follow the same pattern, so the same const and log call go into them as well.

I keep the per-handler catch blocks rather than moving to a global exception filter or middleware. Each block already produces the response shape clients depend on. The top-level Message and the ServiceMessage's Message are documented as carrying the same text so clients reading either field agree, and I preserve that by using the const in both. Code stays as the HResult string. It reveals nothing internal, and clients may already compare it. Description is simply not set any more. To log, I resolve ILogger<SubjectsController> from HttpContext.RequestServices inside the catch and call LogError with the exception. Constructor injection would be the more usual route, but it would change every controller's constructor for the sake of the error path alone. I still need to check that the `get` call on RequestServices resolves to an extension available in the project and compiles as written.

The third handler also gets StatusCode 500, and its comment changes to match. This is a visible behaviour change: a client that relied on a 200 there and checked only Success still works, but one that treats non-2xx as transport failure will now see an error. Several edge cases keep working and now end up logged rather than echoed back. A null request body throws on the first property access and lands in the catch. Exceptions from deserialized input and from the broker share a handler, and they now produce the same generic reply. Failures reported through validation rather than thrown are outside these catch blocks and keep whatever status they had.

The AdminTasks and Notifications controllers need the identical treatment, including the handlers there that had no explicit status. Their comments that speak of 200 responses or of stack traces in the body have to be rewritten so they don't describe behaviour that no longer exists. Beyond those, other controllers probably share the pattern and still need a look.

A test should force each handler in this controller to throw, for example by making a service throw a known message. It should then assert several things: the status is 500; both Message fields equal the generic text; Description is null; the body contains neither the thrown message nor any stack frame; and Code equals the exception's HResult as a string. A test logger registered in the service provider should capture one error entry carrying the original exception.